Copying a purchase requisition form whose Field is set to "Others" produces a copy that keeps Field = Others but loses the free-text FieldOther value (for example "Jetty"). The originator then has to retype it, or the copy is saved with an incomplete field. Copies should carry over the custom field text along with the title and field. The list tests should cover this case so it does not break again.

The copy path in the shared purchase requisition form code builds a new form from the selected one. It sets RecordNumber to empty, copies Title and Field, and stamps creation date, CreatedBy and OriginatorEmail from the current user. FieldOther is never set, so a form with Field = Others copies into one with no text for that field. The fix is to assign FieldOther from the source data in the same place where Field is copied. I prefer that to clearing Field back to a default, because the user expects a faithful copy.

In the list tests, SeedAsync currently leaves Field at its default and has no FieldOther. I'll add an optional fieldOther parameter. When it is null the seeded form uses FieldType.HIP; when it is given the form uses FieldType.Others with that text, which matches how a form made in the template looks. Existing callers keep working unchanged. The copy test will seed "Pump seal" with FieldOther "Jetty". It will then assert that the copy's Title, Field (as the string "Others") and FieldOther together equal ("Pump seal", "Others", "Jetty"), and keep the check that RecordNumber differs from the original. Putting the three values in one tuple comparison shows all the mismatches together in a single failure.